Contour extraction and smoothing break on very short contours. When a contour level collects only one point, or none, building the traces fails with an out-of-range write or an invalid array size. Smoothing a contour shorter than the smoothing filter also reads and writes past its ends. Sparse data should still produce and smooth its contours without errors.

The trace for one contour is sized as (numPtsThisContour - 1) * 2, holding the points forward and then mirrored backwards without repeating the last one. For five points that gives eight entries. For one point it gives zero entries, yet the fill loop still writes the point. For no points the size is negative. I'll size the array as the larger of the point count and that doubled figure, so zero, one and two points keep their own counts (0, 1, 2) and longer contours are unchanged. The fill loop probably needs a check that it writes one or two points as they are.

In the smoothing loop, indexReading starts at i and indexWriting at nMidPointStart. Each is reset only once, when it steps to nMaxPt or beyond. If a contour has fewer points than the filter is wide, the starting values can already be several lengths past the end, so one reset is not enough. I'll reduce both modulo nMaxPt at the top of every iteration. I could skip short contours instead, but smoothing them by wrapping keeps their behaviour consistent with longer ones. A test should build radials whose contours hold zero, two and one points. It should check the trace lengths and the exact smoothed values.